When the player ducks while facing left, the mirrored ducking sprite looks wrong. It shows the neighbouring frame instead of the single ducking frame at column 13, row 1. The left-facing duck should show that same frame flipped, so both directions look consistent.

The ducking branch draws from the sprite sheet with a source rectangle whose width is negative, -width, to mirror the frame. With a negative width, the rectangle spans leftward from its X origin. So starting at 13 * width actually covers the pixels of column 12, not column 13. The comment says ducking uses column 13, row 1, so the origin has to sit at the right edge of that cell, which is (13 + 1) * width. Then the negative span covers exactly column 13. Writing it as 13 + 1 keeps the intended column readable instead of folding it into 14.

The destination rectangle, the -40 X offset and the ColourFX overlay stay as they are. I only change the source X. Other flipped draws in this method probably use the same negative-width trick, and they should get a look for the same off-by-one column. To check the fix, I'd duck facing left and confirm the drawn frame matches the right-facing ducking frame, mirrored.